The quiz game does not cope well with a missing or flaky connection, and the start-up tests do not catch it. With the web service down, the start-up version check logs an exception. After a wrong code or a failed connection, the pupil cannot log in again. The login path that skips the connection check (used after a revision or the tutorial) fails badly when offline. A second image load can also hang when every image is already cached or a new path appears twice. Each of these should recover cleanly, and the tests should prove it.

Today the start tests check the error paths only until their dialogs close. The update test captures standard error by hand, swapping `Console.Error` around a click. The offline test only shows that the connection dialog appears when Enter is clicked and that it can be closed. Nothing checks what the game logs while it starts without a server. In `Clothes_`, the version check calls `int.Parse` on the answer, and the answer is "INTERNET_ERROR" when the download fails, so that path throws. The error paths also never reset `enterPressed`, which is probably why a second login attempt does nothing.

I am moving the stderr capture into a shared `Log` helper on `Game` that restores the writer in a `finally`, and I use it everywhere. In the offline test the exception would be logged during construction and the first frames. So I build the game inside `Log`, run `Frames(2)` so the asynchronous version check can finish, and only then take ownership of the game for disposal. The test asserts that no "Exception" text was logged and that the connection dialog is already open and can be closed. After the Enter attempt, I call `Manager.Login()` directly, because that is how the revision panel and the tutorial re-enter. I wait for the dialog with loading finished and check that the login button is active again. In the error-dialog test, I now type a valid code after closing the dialog and press Return, to prove a retry reaches the menu.

For images, I add a test that logs in, fetches the real item-image list, and calls `LoadImagesAsync` twice. The first call uses the same list, so everything is cached. The second appends one new path twice. Each load must complete and return to the menu, and the new item must be registered under its path. Why `ImageLoader` stalls in those cases still needs a look.